Screen setup code can only get a button or node texture's size by casting the result of ResourceManager.getTexture to a specific backend type. This screen casts to PixelBuffer, and another menu casts to Texture2D. The layout code is therefore tied to one rendering backend, and a cast fails at runtime if a texture comes back as a different type. Screens should read a texture's Width and Height straight from what getTexture returns. Every touch rectangle, origin and position must keep exactly the same values it has today.

This screen's constructor builds its layout from texture sizes. It computes buttonOrigin from half the size of "Buttons.Back" and offsets extrasPos by half the width of "Dialog.Papa". It sizes the backTouch, movieTouch and extrasTouch rectangles from the "Buttons.Back" and "Buttons.Extras" textures. In the node loop it makes each worldTouch[i] twice the size of "Node.Available", centred on worldPos[i]. Every one of these reads first casts the result of ResourceManager.getTexture to PixelBuffer. One other screen does the same with Texture2D. So each call site has to know which concrete class the resource manager hands back.

That is the real problem. The texture type is an implementation detail of the resource layer, yet it leaks into every screen. If the cast is wrong, nothing catches it when the code compiles. It only shows up as an invalid cast when the screen is constructed. I want the getTexture result to expose Width and Height directly, so the casts can simply go away. That probably means a matching change to getTexture's return type or to a shared base type, and I need to confirm it is in place before this file compiles cleanly without the casts. I am not adding a size helper on ResourceManager, although the repeated lookups suggest one. Dropping the casts keeps each expression recognisable and limits this to a mechanical cleanup across every screen that does this. The same pattern appears in the back-button screens, the options screen with its reset button, and the main menu's button rectangles.

Numeric behaviour is where I have to be careful. The old origin code computed Width / 2 as integer division and only then cast to float. Written without the cast, Width / 2 still divides as integers before widening to float for the Vector2. The result is identical only if the exposed Width and Height are ints. If the new type exposes them as floats, odd-sized textures would shift by half a pixel in the origin and the touch rectangles. So I need to check the property types. The same applies to extrasPos, where the division sits inside a larger int-plus-float expression.

In the worldTouch loop, the explicit float casts on the subtracted width and height go away. worldPos[i].X is already a float, so the subtraction stays in floating point either way. The Rectangle constructor is still called with float first arguments there, exactly as before. The backTouch and movieTouch rectangles keep their int casts around the position-minus-half-size terms, so their coordinates still truncate the same way.

I also keep every texture key the same: "Buttons.Back", "Buttons.Extras", "Dialog.Papa" and "Node.Available". I leave the hard-coded offsets such as 220 and 120 alone, and I leave untouched the fact that movieTouch reuses the back button's dimensions. That reuse looks odd, but changing it is outside this cleanup. It is probably worth a separate look.

A test should pin down that, for textures of known size, including odd widths and heights, buttonOrigin, extrasPos and the back, movie, extras and per-node world touch rectangles come out with the same values as before. It should also check that building the screen no longer depends on the concrete class getTexture returns. That means constructing it with whatever texture type the active backend produces and confirming no invalid cast is thrown.